When the Gamenet overlay is open, taps that land on it also reach the game window underneath. With an advert showing, the overlay sits further left and its menu column covers the menu's buttons, so tapping there can also trigger a game button. While the overlay is open, only the overlay should respond to taps. The game should respond again once it closes.

Today the overlay is set up once in StaticManager.Awake through GamenetOverlay.Init, and its menu buttons are added there. Nothing stops the game's own input while the overlay is on screen. With an advert present the overlay opens further left, so its menu column lies over the MenuWindow buttons, and one tap can reach both layers. The simplest fix is to subscribe to GamenetOverlay.onVisibilityChanged in the same Awake and call GlobalCameraInputHandler.SetEnabled(!isOpen). That cuts input to the whole window stack while the overlay is visible, and I don't need to check hit areas per window.

The test adds an advert, logs in through the overlay and opens the leaderboard view. It then checks that MenuWindow is still the only window, so no tap slipped through. Finally it closes the overlay and taps PlayButton, and CarSelectWindow should open, which shows that input is re-enabled on close.